The player window asks the shared icon resources for its images through accessors that only carry numbers, such as Image25, Image19, Image48 and Image52. Reading the border, star rating, volume slider, mute button and play/stop overlay code gives no clue which picture appears where. That makes mistakes easy and reviews slow. The same holds in the station list, station model and flag code. Every icon accessor should be named after what it shows or the state it stands for. Every caller should use those names. What the user sees and how the player behaves must not change.

Today the window pulls every image from `Icons` through numbered accessors. `LoadBorderImages` fills the four `BorderImage` slots from `Image25`, `Image05`, `Image06` and `Image07`. `BuildStationStars` and the star-hover logic mix `Image19`, `Image23` and `Image33`. The volume ball cycles through `Image48`, `Image49` and `Image50`, and the bar uses `Image51`. The mute button uses `Image52` and `Image53`. The paint code draws `Image24` over the station picture when the player is ready or stopped, and `Image34` otherwise. The two small buttons in the `aa` switch use `Image01` and `Image36`. None of these names says what the bitmap is. The only way to tell is to follow how each one is used.

That usage is exactly what I can name them after. The border slots map to playing, buffering, transitioning and stopped, in that order. In the star code, the first `DELTA_VALUE` stars get the hover image, stars from `DELTA_VALUE` up to `num` get the rated image, and the rest get the empty image. `BuildStationStars` starts every star empty. For the volume ball, left mouse down shows the pressed image, enter and mouse-up show the over image, and leave and initial setup show the plain ball. When the player is muted, the mute button shows the muted image, or its over variant on hover. The overlay is the play symbol when stopped or ready and the stop symbol in every other state. Case 0 is the add-to-favorites button and case 1 is the website button. So the new names are `PlayingBorder`, `BufferingBorder`, `TransitioningBorder`, `StoppedBorder`, `EmptyStar`, `HoverStar`, `RatedStar`, `VolumeBall`, `VolumeBallOver`, `VolumeBallPressed`, `VolumeBar`, `Muted`, `MutedOver`, `PlayOverlay`, `StopOverlay`, `AddToFavoritesButton` and `WebsiteButton`.

I am renaming the accessors in `Icons` rather than adding descriptive wrappers over the old ones. I am also not replacing them with an indexed table or an enum. Wrappers would leave two names for each image, and the numbered ones would keep creeping back in. A table would hide the meaning behind an index again. Each accessor body stays the same: it calls `ResourceManager.GetObject` with its `Localization.Strings` key and `resourceCulture`. Only the method name changes, so every caller gets the same bitmap it got before.

Other files call these accessors too, and they have to move in the same step or the build breaks. The flag code uses `Image17` both for Id 0 and as the fallback when a flag cannot be loaded, so it becomes `DefaultFlag`. The station list paint code calls `Icons.s()` for the website box in several branches, and all of those become `WebsiteIcon`. `Icons.B()` is called in two places that seem to want different things: the default station image in `GetStationImage`, and the placeholder a station model builds when no local image exists. I will give those call sites separate names, `AddFavoriteIcon` and `Radios`. I still need to confirm in `Icons` that each of these points at the resource key the caller used before. A few numbered accessors are not used in this window, and I will rename them only where I can tell from a caller what they are.

The edge cases are about leaving behavior alone. The overlay code calls the accessor three times in one expression, once to draw and twice for `Width`. I am keeping that call pattern as it is, because this is a naming change and not a cleanup. The unmuted branches of the mute-button handlers use other images that I am not touching here. The `BorderImage` order must stay the same, since other code probably indexes that array by play state.

To test this, I mainly check that it builds and that nothing looks different. A useful test would call each renamed accessor and check that it returns a non-null bitmap. It would also check that `BorderImage` holds the playing, buffering, transitioning and stopped borders in that order. Finally it would check that a rating update gives hover, rated and empty stars over the same index ranges as before.